The image-URL builder in ZENDENEX.API.objects puts its result into a local variable named url and then returns that variable on the next line. This adds noise without any benefit. I'd like the method to return the built URL directly, with every query parameter and its encoding kept exactly as they are.

The method appends the ImageShow.ashx path to the setting read with storageKey.APIHeadKey. It then adds u through HttpUtility.UrlEncode, followed by refresh, LimitWidth, ImageType, showOrg, the setting read with EncryptUserInfoKey, the URLParamsKey setting, and a time value taken from DateTime.Now.Millisecond. All of this lands in a local url, and the next line returns that local. Nothing reads or changes the local in between, so it only makes the method longer.

The fix is to return the concatenation expression itself. I keep the operands, their order, and the comment about encoding as they are. Since only the form changes, callers need nothing new. The time value still comes from a clock, so a test cannot compare against a fixed full string. It can check that the result starts with the head key followed by /utility/ImageShow.ashx?u=, that u appears URL-encoded, and that imageType appears unencoded.